The app has many pages but no single place that lists them all with a short explanation of what each one does. Users have to hunt through the menu. Add an "Ajuda" page that lists every page in menu order with its help text, and lets the user open the one they pick.

Right now AddPreferencePages registers only "Configurações". Per-page help text already exists and can be fetched through PageGuide.Summary(title). PageTitles gives the menu order, and OpenPage navigates to a page by its title. I'll add an "Ajuda" page using DalbedexIcon.Info. It builds a two-column Table named "help-pages" with one row per entry in PageTitles and stores the title in Tag, so navigation doesn't depend on the displayed text. I'm not writing a separate copy of the help text, because that would drift away from the guide. PageGuide.Summary can return null, so a page with no summary falls back to an empty string.

"Abrir" and a double-click go through one shared action. That action does nothing when no row is selected. The help page will probably list itself too, since PageTitles should include "Ajuda", and that's harmless. The test should check two things. First, the Tags match ui.Form.PageTitles exactly, in order. Second, selecting "Temperaturas" and clicking "help-open" makes CurrentTitle become "Temperaturas".